The code that syncs the menu check marks with the saved view settings compares those settings against bare numbers like 0, 1 and 2. A reader cannot tell which number means horizontal, vertical or merged wave layout, curve or table list mode, or analysis or output main-window mode, without hunting elsewhere. If the numbering behind those settings ever changes, these switches would quietly check the wrong menu items. The comparisons should state which mode they mean, using the project's existing mode definitions, while menu behaviour stays exactly the same as today.

Right now, four switches set menu check state from the local config. PointWigetProperties.iShowStyle uses 0, 1 and 2, with 0 sharing its branch with default, to check one of tmsPointWaveStyleHorizontal, tmsPointWaveShowStyleVertical and tmsPointWaveShowStyleMerge. ListWigetProperties.iShowStyle uses 0 and 1 for the list wave horizontal and vertical items. MainWndProperties.ListWidgetShowMode uses 0 and 1 to pick tsmShowListWave or tsmShowDataTable. MainWndShowMode uses 0 and 1 to pick analysis or output mode, and it also sets the Enabled state of the two list-widget items. Besides the menu item names, the only hints about what each number means are the Chinese comments on the horizontal and vertical point-wave cases and the comment on the output-mode case. The config fields are ints, but enums for these modes probably exist elsewhere, and the layout code mentioned near reLayoutWaveWidget likely uses them.

I'll replace each literal with a cast of the matching enum member. For the two wave styles that is FENROZO_SHOW_STYLE, with HORIZONTAL_STYLE_HST, VERTICAL_STYLE_HST and MERGE_STYLE_HST. For list mode it is LanveVexMainWindListWidgetShowMode with CURVEMODE and TABLEMODE, and for the main window it is LanveVexMainWindShowMode with ANALYSISMODE and OUTPUTMODE. C# case labels must be constants, and a cast of an enum member is a constant expression. That lets me keep the int fields and the switch shape as they are.

Switching on an enum-typed value is the alternative, but it would mean changing the config field types. That could ripple into serialization, so it is out of scope here. The branch bodies, the default fall-through to the first mode, and the &= handling of Enabled in output mode all stay as they are.

The main correctness risk is the mapping. I still need to check that each enum member's underlying value equals the literal it replaces: HORIZONTAL 0, VERTICAL 1, MERGE 2, CURVEMODE 0, TABLEMODE 1, ANALYSISMODE 0, OUTPUTMODE 1. If any enum is numbered differently or has explicit values, the menus would silently show the wrong state. Duplicate values would also break compilation because of duplicate case labels. Out-of-range values, for example 2 in the list style switch, still fall to default. A test should load each config value and assert the expected check marks, including the Enabled state in output mode and an out-of-range value landing on the default branch.